The update panel has two problems. When a release-note reply comes back late for a different sub-app, it replaces the note of the app currently shown, so users read the wrong changelog. The closing fade also does not animate: the panel should fade smoothly from fully visible to hidden.

The message handler takes each ObjectMessage, casts its value to ResloadInfo, and writes ri.data into bean.releasenote and updatetext.text without any check. If the user opens the panel for one app and then switches to another, an older request can resolve afterwards and overwrite the note. ResloadInfo already carries dataid, so I compare it with bean.appid and leave the case early on a mismatch. Filtering at the receiver is simpler than trying to cancel in-flight loads. It also covers replies that arrive in any order. A test should send a reply with a foreign dataid and assert that both bean.releasenote and updatetext keep their values. A matching reply should still update both.

The second bug is in the DOTween.To call that drives the CanvasGroup alpha. Its getter returns 0f and the target is 0f, so the tween never moves and the alpha sits at 0 for the whole 0.5 seconds. I change the getter to return 1f so the fade actually runs from visible to hidden.